Accept All in the message center goes wrong when a life request is refused because that friend was already given a life today. The refused request leaves the list, but the loop then passes over the message that moves into its place, so a following gift is not taken. Accept All should handle every message, so later gifts are still collected.

HandleAllMessages walks the message list by index and moves forward only when HandleMessageMore returns false. The existing comment says a true return means the same index is processed again, so true stands for "a message was removed here." A refused life request (a friend already given a life today) probably does remove its message but still returns false. The index then moves past the next message, which has shifted down into the freed slot, and a gift that follows the refusal stays in the list.

I don't want to change HandleMessageMore's return contract, because other callers may depend on it. Instead I'll take the message count before each call and advance only when the count is unchanged. That ties the advance to what actually happened to the list, whatever the reason for the removal. skipSave stays set before every call. The loop bound still uses <=, and I'm keeping it as is. The test should queue a request for Ava, who was already given a life, and a currency gift after it, then run Accept All. It should check that the list ends empty and that the coins went up.